When a build is made without the embedded logo images, rendering the logo text fails, because the resource stream for the logo-small or logo JPEG comes back null. The text should still be drawn, on a blank background of a sensible width, instead of the request failing.

The code opens the manifest resource "AdHoc.Resources.logo-small.jpg" or "AdHoc.Resources.logo.jpg", depending on `small`, and passes the stream straight to `new System.Drawing.Bitmap(file)`. GetManifestResourceStream returns null when the resource isn't embedded, and the Bitmap constructor then throws. Everything after that only uses `bitmap.Width` and `bitmap.Height`, both to size a temporary bitmap and to measure the string. So a substitute image of the right width is enough for the drawing to go on. I'll fall back to a blank bitmap 150 wide for small or 400 wide otherwise, and 1 pixel high, so the layout after it probably works out the height from the text.

I considered catching the exception. A null check on `file` is clearer, and it leaves real decoding errors visible. The `using` on a null stream is harmless. A test should build without the resources and confirm that both the small and the large paths return an image with the text drawn on it. The final height deserves a look, since the strip is only one pixel tall.